Some invoice detail rows arrive without an amount, tax rate, tax amount or total amount, and without create or update times. The detail-list DTO can't hold those gaps today, so such rows can't be represented cleanly. The DTO should accept missing values, and converting it to a sale or income invoice detail entity should still work, with each missing number stored as zero. Income details should also tolerate missing create and update times. That way incomplete source data no longer blocks the conversion.

The two conversion methods copy `m_amount`, `m_taxrate`, `m_taxamount` and `m_totalamount` straight onto the sale and income invoice detail entities. The income method also copies `m_createtime` and `m_updatetime` straight across. That only works while the DTO fields have the same non-nullable types as the entity properties. Making those DTO fields nullable, so that a row with blanks can be held without inventing values at parse time, breaks these direct assignments. The entity properties probably stay non-nullable.

I could make the entity properties nullable too. That would spread into persistence mapping, the database columns and every consumer that sums amounts, which is far more than this need calls for. So I convert at the edge with `GetValueOrDefault()`. A missing numeric value becomes 0, and a missing income create or update time becomes `DateTime.MinValue`. That date default is a real edge case: a row without timestamps would be stored with the minimum date. Callers should probably set those times before saving, and that is worth a look. In the sale method `createtime` and `updatetime` are still assigned directly, so the sale entity's time properties probably already accept null, or the DTO time fields match them. I need to confirm this against the sale entity so both methods compile.

Tests should check that a DTO with null monetary fields converts to entities with zero amount, tax rate, tax amount and total amount, and that supplied values pass through unchanged. For the income conversion, they should check how null times come out. Any other code that reads these DTO fields now gets nullable values and needs a look too.